When the product data is assembled into the label/template variables, the key "Produkt.NichtVerfuegbarSeit" is registered twice. The second registration is redundant and, depending on how the variable collection treats duplicate keys, can throw or overwrite. The product variables should be set up with each key exactly once.

In the block that fills lila.Variables from artdata.Rows[0], "Produkt.NichtVerfuegbarSeit" is added right after "Produkt.NichtVerfuegbar" using WennDatumNull on "UnavailabilityDate". Two lines later, right after "Produkt.NichtRabattierfaehig", the identical call appears again with the same key and the same source column. If Variables is dictionary-like, Add with an existing key probably throws. If it is list-like, the template ends up with two entries of the same name. That is at best noise and at worst ambiguous lookup. I still need to check which kind of collection Variables is.

Both calls produce the same value, so it doesn't matter which one I keep. I keep the first, since it sits next to its related "Produkt.NichtVerfuegbar" flag, and I delete the later duplicate. Nothing else needs to change. A test should build the variables for a sample article row and assert that this key is present once, with the converted UnavailabilityDate value, including when that date is null.